The private field in EnemyController that holds the random start delay for the Nhim enemy is misspelled "Star" instead of "Start". That makes the code harder to read and search. Rename it so the name says what the value is, with no change in behaviour.

The field randomTimeStarNhim in EnemyController is set in the setup code to Random.Range(1, 5). EnemyNhim_Start_Change uses it as the WaitForSeconds delay before it starts EnemyNhim_Change. The name drops the "t" in "Start", so it does not line up with the coroutine it serves. Anyone searching for "Start" next to Nhim would miss it. The fix is a plain rename to randomTimeStartNhim in the declaration, the assignment and the use in the coroutine. The type, the random range and the coroutine flow all stay as they are.

The field is private, so no other class can refer to it directly. It is not marked for serialization either, which means no inspector data depends on the old name and nothing needs migrating. A test would only need to confirm that the Nhim enemy still waits a random one-to-four-second integer delay before switching, which is how Random.Range with integers behaves here.